The play tests only check the first step of each behaviour, so regressions further along go unnoticed. The car test confirms the first move to the left lane but never checks that a second tap brings the car back. The falling-objects test checks one alternation of cube and circle sides and one height reading. The crash test never checks that falling objects actually stop while the game is frozen. I want these longer sequences covered so that lane switching, side alternation, fall speed and the freeze are all locked in.

Today the car test runs one tap, waits 0.5 and asserts car_1 sits between -2.2 and -2.1. I extend it with "tap 200" and another 0.5 wait, then expect car_1 between -1.1 and -1. That is the -1 spawn column, so the car has moved back to its inner lane. The falling test currently asserts the cube is left and the circle right, then after 0.5 that they have swapped, then reads the cube's height as 6 - 0.5 * 5. One swap does not prove the sides keep alternating, so I loop over three rounds, waiting 0.5 between them. On even rounds the newest cube must be left and the newest circle right, and on odd rounds the opposite. Since the loop ends one second in, the first cube's y should be 6 - 1 * 5. I shorten the final wait from 2.5 to 2 so both objects are still checked for removal at the same total time.

For the crash test, the frozen time scale is asserted but nothing shows that objects respect it. I keep a handle on the dropped cube and record its y right after the explosion. After the 0.8 wait its y must be exactly unchanged. This needs Drop to hand back the object it creates, so its helper probably has to change too.

In the Player helper, the Bottom zone is built by chaining AddComponent<DestroyObject>() through .gameObject into AddComponent<BoxCollider2D>(). I split that into separate calls on one local, which is easier to read. Probably it also avoids depending on the component's gameObject back-reference. It should behave the same, with a DestroyObject plus a 10 by 1 collider at y -7.